ConvertHex is documented to return null when the data cannot be converted, but an odd-length string throws ArgumentOutOfRangeException and a non-hex character makes byte.Parse throw. Callers get exceptions instead of the documented null. Bad hex input should give null, and well-formed input should convert as before.

Today ConvertHex only checks that data is non-null and non-empty. It then walks the string two characters at a time. With an odd length, the last Substring(i, 2) runs past the end and throws. A non-hex pair makes byte.Parse throw a FormatException. Both cases break the summary's promise of null. I can reject odd lengths up front by requiring data.Length % 2 == 0, and switch to byte.TryParse with HexNumber, writing straight into oData[i / 2] and returning null on the first failure. This is cheaper and more honest than wrapping the loop in a catch-all. The module-loading call at the top stays as it is.

The existing test asserts a throw for "0AF", so it has to change to assert null. Its name should stop saying "Throws". Alongside this, the binary-to-managed converters should skip Marshal.Copy when cb is zero and return an empty array, and a test should pin that for both of them.